Three problems in the cryo view model make stage moves and the milling angle display unreliable. When a move to a mapping position fails and converting the target to mechanical coordinates also fails, that second exception escapes the worker, and the user never sees the error. When driving to the eucentric point, reading the stage's current tilt can throw outside the error handling, on a thread-pool worker. The milling angle text can also dereference a missing stored angle when a lamella position exists but has no AT. These failures should be reported normally, not crash the app.

In the catch block of the mapping move, the error message needs a position, so the code calls semManager.Stage.StageToMechanical(annotationLayer.Origin). If that call throws, which is plausible because the stage is already failing, the new exception leaves the worker. Log.Error and dlgService.ShowMessage are then never reached. I want the message to appear no matter what. So I start with the stage-coordinate origin, try the conversion, and ignore a failure. The user then still sees the error text, in stage coordinates instead of mechanical ones, which is what the existing comment should say.

The eucentric drive has the same weakness one step earlier. The Position is built from cryoParameters.EucentricPosition plus semManager.Stage.CurrentMechanicalPosition.AT before the try starts, inside ThreadPool.QueueUserWorkItem. A stage read that throws there is unhandled on a pool thread. I'll first set eucentricStagePos to the stored EucentricPosition, then move the construction that reads the current AT inside the try. The existing handler then covers it, and whatever it reports has a defined value to fall back on. I keep the reading of AT at the moment of the move, so the behaviour on success stays the same.

MillingAngleIsSet returns true whenever LamellaPosition is not empty, even when AT is null. MillingAngleInfo reaches its fallback branch when there is no lamella position or when the lamella position has no AT. It currently guards with MillingAngleIsSet and then reads cryoParameters.MillingAngle.Value, which fails when a lamella exists without AT and no stored angle is set. Changing MillingAngleIsSet itself would change what the property means for its other users, so I leave it alone and check cryoParameters.MillingAngle != null directly at the point of the dereference. The comment on the property that promised the Value access needs trimming.

Tests should cover several cases. A stage whose StageToMechanical throws during a failed mapping move should still log the error and show the dialog with the stage position. A CurrentMechanicalPosition that throws should go through the eucentric catch path instead of escaping. MillingAngleInfo with a lamella position lacking AT and a null MillingAngle should not throw and should fall through to whatever the code returns after the fallback check.